The minigame score screen appears to fail to build against the current audio playback API, because its sound calls pass the start offset by the argument name `timeOffset`. The score counter, star and finish sounds should keep playing from the start as before.

This class plays sounds in four places, all with `Play(timeOffset: 0f)`: `scoreCounterAudio` in two spots, `starDownAudio` when a star's particle system is activated, and `scoreCounterFinishAudio` after `StopLast()` ends the counter loop. Probably the audio player's `Play` parameter no longer uses the name `timeOffset`, so the named argument stops compiling while the behaviour wanted stays the same. I could rename the argument to whatever the parameter is called now. Passing `0f` positionally instead keeps these calls working if the name changes again.

Before relying on that, I still need to check `Play`'s signature and overloads. A bare float must bind to the start offset and not to something else like volume or delay, which would misbehave without any error. Other call sites across the project that use the old name probably need the same fix. A check should confirm that the project builds and that each sound still starts from its beginning. The counter loop must still stop through `StopLast()` before the finish sound plays.